When the filter toolstrip jumps to a region and manufacturer and that manufacturer is already selected in the combo, no data refresh happens. The grid then keeps showing stale or empty data. The data for the chosen manufacturer should always be shown, whether or not the selection changes.

Right now the code turns off _updateTargets and calls RegionComboHelper.SelectRegionByPK. Per the existing comment, that fills the HerstellerCombo and fires SelectedIndexChanged. Then it turns updates back on and calls HerstellerComboHelper.SelectByPK, counting on that selection to fire the event that refreshes the data. If pkHersteller is already the selected item, the selection probably doesn't change, no event fires, and nothing is shown. That can happen when the refilled combo lands on the same manufacturer.

The fix is to check HerstellerComboHelper.GetSelectedHersteller against pkHersteller first. If they match, I call CollectFilterInfoAndShowData directly; if not, I keep the SelectByPK path. I don't call both, because that would refresh twice when the selection does change. I also don't force a deselect and reselect, which would fire extra events. A test should cover both cases: already selected, and a different manufacturer. In each case the data should load exactly once.